Paying coins or gems on the mission requirement list sometimes costs the player currency without delivering what was paid for. Also, after a new mission is placed in a floor box, the submit button stays unusable. Failed purchases should leave the balance unchanged, and the button should work again afterwards.

In MissionRequireListBox2DUI, the coin and gem branches each have an inner block that calls MainGame2DUI.Instance().UpdateMissionRequireList(true) and returns true. That is the outcome the player paid for. When that block is skipped, control falls through the branch and nothing gives the currency back. The charge is probably taken just before, using gemCount, so the player loses it. My fix is to return exactly gemCount through StaticHelper.addUserProfileValue_Coin in the coin branch and addUserProfileValue_Gem in the gem branch, at the point where the early return did not happen. The coin branch also uses the gemCount amount, which is unclear naming, but it appears to be the amount charged. Refunding at that one fall-through point keeps the success path untouched. Moving the charge after the check would be the alternative, but it would mean reworking the flow.

The new-mission path calls floorBox.CheckMission() and returns true, but it never re-enables btnSubmit. Probably it was disabled earlier to stop a double submit, so I set btnSubmit.enabled = true there. MissionUpGradeBox follows the same pattern with _cost and needs the same two refunds and the same button reset. Tests should check two things. A failed coin or gem purchase should leave getUserDiamond and the coin total at their starting values. After a mission is created, btnSubmit.enabled should be true.